Serving the embedded oidc-client script for silent renew is unreliable. The script read is handed back while the underlying reader gets torn down, so callers can see failures or incomplete reads. The script should always be returned fully, with the reader released only once reading finishes.

GetScript opens the embedded resource for the requested version, wraps it in a StreamReader inside a using block, and returns the Task from ReadToEndAsync directly. The comment beside it even admits that the reader is disposed as soon as the method returns. That happens while the asynchronous read may still be running. Depending on timing, the read can throw an ObjectDisposedException or fail in other ways. Making the method async and awaiting the read inside the using keeps the reader alive until the content is fully read. The signature stays Task<string>, so callers probably need no change, though it is worth a quick check.

I considered a synchronous ReadToEnd wrapped in Task.FromResult. Awaiting keeps the I/O asynchronous and is the smaller change. The null-stream case for an unknown version is out of scope here. A test should request a known version, such as the documented "1.9.1", and assert that the full script comes back with no exception.